When a user starts a workflow from the Management Console, the server decides whether they may run it based on the workflow object the caller sends, including whatever folder it names as its parent. It also stores that workflow if no record exists yet, and it does so before checking run rights. The run-rights decision should depend on the workflow the server already has stored. A refused start should leave nothing new in the store. Instance logging must still work when a workflow has no stored record, so refused or unknown runs are still recorded.

Today StartWorkflowFromGUIRequested looks up WorkFlow.ID and, if nothing is stored, calls CreateRecord with the caller's object straight away. Only later does it call ValidateOperation and DoesConstructMeetServerStaging, and both get that same caller-supplied WorkFlow. Permissions come from ItemPermissionsConstruct records keyed by ParentID, so the folder used for the decision is whatever ParentID the request carries. A caller with run rights on one folder can set ParentID to that folder and pass the check for a workflow that is stored somewhere else. And an unknown ID gets written to the store even when the start is then refused.

My plan is to fetch the stored record once and hold it. Both checks run against the stored record when there is one, and fall back to the supplied object only when there is none. CreateRecord moves below the early return, so it only runs when validation passes. I considered overwriting the incoming ParentID from the stored record. I rejected that because it changes the object that is passed on to the run, and it does nothing about the early create. Using the stored record for the decision keeps the rest of the flow as it is.

The refusal path calls LogConstructBlockedEvent for workflows that may now have no stored record. That can include the unknown-ID case, which was previously always stored before logging. So the LoggingManager instance logging probably assumes it can look up the construct and needs a look to make sure a missing record does not stop the instance from being written. While I'm in that area, LogClientDisconnect records login-failure codes for disconnects, and the process agent text says "connected". These should become the disconnect and log-out codes. Those disconnect fixes get their own test in another test file.

The test needs security enabled in the reported license info so that ValidateOperation actually checks permissions. It needs a user "bob" with run permission on folder F1 and a stored workflow that is not in F1. It should pin down four things. First, starting an unknown ID returns no instances and leaves no Workflow record. Second, setting ParentID to F1 on the caller's copy alone still yields nothing. Third, once the stored record is updated into F1, the same call yields exactly one instance. Fourth, a separate test calls LogInstanceStartEvent for a construct ID with no stored record and asserts that GetInstance finds the instance afterwards.